Starting a second copy of the host to play as another player fails today: the copy tries to run its own game server on the same port and dies. The second start should instead become a client of the first start's server, so two players can play together.

Today Main creates a GameServer.Server with no port given and starts it unconditionally. At the end of the session it calls Shell.Server.Stop() without any check. A second start on the same machine therefore tries to bind the same port. I expect that to surface as a SocketException from Start, which ends the run before any scene loads. I want the server bound explicitly to Casino.Utility.Config.SFS_DEFAULT_TCP_PORT, which is probably the port the client connects to, so that "port taken" reliably means "another start is serving". I then catch that exception, set Shell.Server to null and print a note, and the rest of Main carries on as a client.

Checking for a free port in advance would race with the other start, so catching the failure is simpler. Every later use of Shell.Server must cope with null. The final Stop needs a null-conditional call, and the shell's "push" command needs a clear reply naming the first start instead of throwing. A test should show that a second start reaches the Login scene and that "push" answers politely.